Ribbon icons do not decide consistently whether they are drawn as a single-colour shape. Each element picks its own mode name, and the element here uses modes like "never". Wanted: one shared three-way rule. Quick Access Toolbar icons are always monochrome. Elsewhere, icons turn monochrome only when the theme asks for it, such as a dark theme. This keeps icons predictable across themes.

Right now the icon setup in this element sets `_iconElement.ShowAsMonochrome` to `MonochromeIfNoImageAndColor` when `IsHostedInQAT`, and to `Never` otherwise. That happens after it may assign `clr` to `Style.ForeColor`. The sibling ribbon elements each use yet another name: `Always`, `Auto`, `NotDisabled`, `Silhouette`, `Text`, `PreserveOpacity`, `ModeDependent` and more. So nobody can say what a given icon does under a dark theme. I am replacing that with a single `C1.Framework.ShowAsMonochrome` enum that has three values: `False`, `True` and `Partial`.

For this element, the QAT case maps to `True`. Every icon there is drawn in the foreground colour unless the icon itself says `False`. The normal case maps to `Partial`, which lets the theme decide for icons that also opt in as Partial. It still uses the same `ForeColor` logic.

I am not keeping a per-element special mode, because that is exactly the mess being removed. The other ribbon elements need the same remapping, and any other code that uses the old names probably needs a look too.

Tests should pin three things down. A QAT icon comes out monochrome. An icon marked `False` keeps its colours even in the QAT. A non-QAT Partial icon turns monochrome only under a dark theme.